Several places borrow a constant only because it happens to have the right value. The temperature offset of 128 is written as `NoOfUpgradeBytes`, and other sizes and limits are reused the same way. The graph-data request letters are also bare literals even though named characters exist elsewhere. Each value should carry a name that says what it means, so that changing the upgrade byte count can never quietly shift every temperature reading and write.

Right now `ParseDataTempStr` reads one unsigned byte and subtracts `NoOfUpgradeBytes`. `StuffDataTempStr` adds the same constant back before writing the byte. Temperatures travel as degC + 128, and that constant is 128, so the numbers come out right. The name has nothing to do with temperature, though. Its comment also says bit 7 of the output flags is the fan, so one constant is standing in for at least two unrelated meanings. I am introducing `TemperatureOffset` = 128 and using it in both the parse and stuff methods and in the graph code. The other accidental uses, such as the fan-bit mask and the cell-count modulus, get their own literal forms instead. Their behaviour does not change.

In this file, the graph-parameter dictionary maps to the literals 'v', 't' and 'r'. I am switching it to `GetVtgsChar`, `GetTempChar` and `GetResChar` so that the request letters are defined in one place. Two things need checking. Those names must hold exactly the same three characters, otherwise the wrong command goes out on the wire. They must also be const or static, because `GetGraphDataChars` is an instance field initializer and cannot refer to instance members.

Parse and stuff have to stay exact inverses, which is why both comments tie them together. The test should pin down a round trip, for example raw 153 reading as 25 and 25 being written back as 153. It should also cover the range ends, since the byte is unsigned: raw 0 should read as -128. A second test should confirm that each graph parameter still maps to the same request character as before.